The table model exposes its members under one- or two-letter names: k for the table's auto filter, b for its whole range, i for its sheet, s and t for its id and name, be for refreshing formula references, and ayf or ayi on the sheet's table list. The sheet's filtering and table code is very hard to read and review because of this. Some members also exist twice, once under a letter and once under a real name. The goal is one clear, descriptive name for each table member, with every caller using it, and no change in how filtering or tables behave.

The sheet code here works on tables in several places. One clears a single column's filter: it picks the first table that meets the range, or falls back to the sheet's own filter, and only acts when that filter is active. AddTable shows all rows of a filtered table and registers its range with the formulas once filtering has ended. Two checks test whether a range lies inside or touches any table. ApplyFilter filters inside a single table when exactly one meets the range. A reapply loop re-hides rows for tables whose id is in a given set and whose filter is on. Every one of these reaches the table through letters such as tables[0].k.FilterMode, table.b.Intersects, a.k.ShowAllRows(a.i), table.s and be().

The cause is in the table class itself. It already has readable properties like Worksheet, Sheet, Id, Name, TableName and Range, but it also keeps letter aliases over the same fields. i returns Worksheet. s and ol wrap id. t and u wrap name. b wraps range. Two names for one field invite drift and make readers guess whether k and AutoFilter are the same thing. I want to delete the aliases, give the remaining lettered members real names (HeaderRange, DataRange, TotalsRange, Columns, AutoFilter, SortState, UpdateFormulaReferences), and rename the list's lettered methods too. ayf becomes GetIntersectedTables, ayi becomes OnContentsCleared, and ia becomes GetHeaderColumnName.

I could leave the aliases in place and only move new callers over, but the old names would linger and be copied again. Removing them means the compiler flags every remaining use, which is what I want for a purely mechanical rename. The cost is that every caller must move in the same step. That includes this file, the sheet file that looks tables up by name for GetCellByAddress and column formulas, the one that collects table and totals ranges, and the clear-contents path. The interface summary should also describe the methods by their new names instead of a letter glossary.

Behaviour must not shift. b had a setter, so I need to check whether any caller assigned through it, and give that caller a proper way to set the range if so. The nested call in the reapply loop becomes table.AutoFilter.AutoFilter.CalculateVisibleRanges. It reads awkwardly, but it is just the filter object's own member and stays as it is. Some sheet members here have names that do not fit what they hold: the sheet filter is reached through Hyperlinks, and the reapply loop walks pivotTables.Tables. Why they are named that way is unclear. Renaming them is a separate job, so I leave them alone here.

The conditions have to survive intact. Register in the column-clear path runs only when the table's filter is no longer in FilterMode. AddTable registers only if the filter was on before and is off after ShowAllRows. ApplyFilter still calls the formula refresh only when exactly one table matched.

A successful build is the main proof, since the deleted aliases leave no silent path. Beyond that, tests should pin down a few behaviours. Clearing a column filter inside a table unhides rows and registers the range only when no criteria remain. The same call outside any table goes to the sheet filter. Adding a filtered table shows all rows and registers the table's range. A range partly overlapping a table makes the contains check return false. Reapplying filters re-hides rows only for the listed table ids.